On the My Skills Passport page, a submitted organisation assessment (such as an "Induction Review") appears twice in the list instead of once. The tests should catch that duplicate, and also check that admins get a working "Team search" link from the Skills Record page.

The loop that sorts assessment view models adds any group whose first template is of type Organisation to sortedViewModels. It then keeps going into the CreatedByOrganisation check and the branches after it, so the same group probably gets added a second time. The simplest fix is to stop handling that view model as soon as it has been added. Reordering the branches would also work, but it would put the other paths at risk. I am also fixing the contractor loop. It assigns the looked-up contractor back into `user`, so every later contractor is checked against the first one, and IsReadOnly comes out wrong. A local variable prevents that.

In the tests, I add a submitted Organisation-type "Induction Review" for Ann. On her MySkillsRecord page, I assert that this text matches exactly once, using Regex.Matches, because Contains would still pass with a duplicate. Cora, a second, read-only contractor in Alpha, covers the IsReadOnly fix. For admin, I assert the "/?teamsSearch=True" Team search link and check that this page renders "All my teams".